Summing over a matrix that has no rows fails. ColSpec1Convolution reads the first row's key before it checks the row count, and at the end it writes a group into a result that has no rows. It should return an empty, rowless result instead, so that aggregates such as Sum work on empty data.

Today ColSpec1Convolution starts by looking at Rows[0].Length to decide whether to fall back to ColConvolution. On a matrix with zero rows that index is out of range. Even if the check were skipped, the per-column loop always flushes the last group with result[cri, ci] = temp. The comment there admits that for an empty matrix this writes to row 0 of a zero-row result. So two places assume at least one row.

I'll guard both. The fallback check needs RowCount > 0 ahead of the Rows[0] access. The final flush needs to run only when la > 0. An empty matrix then skips the fallback and takes the grouping path. The result is probably sized by the number of groups, which is zero, so it comes out with no rows.

I could return early at the top instead, but guarding those two spots keeps the column layout coming from the normal construction. A test should call IntMatrix.Sum on a matrix with one column and no rows, and assert that the single result matrix has empty Rows.